The lookup of the installed crypto provider's csptest path never finds the provider's registry entry. That entry's name differs between installs (only part of it is fixed), but the code looks for one literal key name, so callers get an empty path even when the provider is installed. Any installed variant whose name fits the pattern should be found. A per-user install should still win over a machine-wide one.

Right now the lookup calls Registry.CurrentUser.OpenSubKey with RegistrySubKeyPathProvider and falls back to Registry.LocalMachine. It then reads CspProviderName from whichever key opens. The constant's last path segment probably carries a "%s" placeholder for the part of the provider's key name that changes. OpenSubKey treats that as literal text, so it never matches a real key. key stays null and the method returns the empty cspTestPath.

I'll put a small private helper in place of both OpenSubKey calls and keep the same precedence: CurrentUser ?? LocalMachine. The helper splits the constant at its last backslash and opens the fixed parent path under the given root. It splits the last segment on "%s" and walks the parent's GetSubKeyNames. It returns the first child whose name starts with the first fragment and ends with the last one, ignoring case, since registry names are case-insensitive. The parent is disposed. The returned child is opened separately, so the caller's existing handling of key still applies. A missing parent returns null, so the fallback to LocalMachine keeps working.

This is a loose match. Only the leading and trailing fragments are checked, and if several names match, the first in enumeration order wins. The code also assumes the constant contains at least one backslash. A test should check that a version-suffixed key under CurrentUser is found, that CurrentUser beats LocalMachine, and that a missing parent still yields an empty path.